When a campaign run fails with an exception, the temp files it registered are left behind, so failed runs leak temporary files. A failed run should clean up those files the same way a run that completes the merge does, so failures stop leaving clutter behind.

Right now `_filehelper.SweepTempFiles()` is called only after the try/catch, which runs only when the merge call returns. Both catch blocks, the one that takes `wex` and the general `Exception` one, set `_errmessage`, call `WorkspaceCore.HandleException`, and return `CampaignReturnCode.Failed` before reaching the sweep. So any temp files registered before the failure stay on disk. The comment above the sweep says this outright.

The smallest fix is to sweep in each catch block after the exception is handled and before returning Failed. I'm leaving the early returns alone, since this task is only about the exception paths. A finally block would also sweep on those early returns, which goes beyond what's asked. I also need to reword the comment: the catch blocks now sweep on their own, and the early returns still leave files in place. One edge case: if `SweepTempFiles` throws inside a catch, that exception escapes and Failed is never returned, so how it behaves needs a look. A test should force each kind of exception and check that the registered temp files are gone and that Failed comes back.